The level scene has a few problems with how it is set up. Aiming never hits the movable box, so the player cannot target it from any dimension. The red and yellow energies' proximity zones are too small to be felt from a sensible distance. The storage prefab may not carry its storage script and stored-interactables child. Tests also need to place extra boxes, and today the only box is built inline in the level. I want the box on the player's reality layer and targetable from every dimension, a larger proximity zone, a complete storage prefab, and a reusable way to spawn boxes.

Today the box in BuildLevel is made inline. A Block tagged "MovableBox" gets a rotation-frozen Rigidbody, a StudioEventEmitter, a MovableBoxScript, an ImpactSound child with its own emitter, and a StackingTrigger child with a trigger BoxCollider and a StackingScript pointing back at the box. No layer is passed, so the box and its trigger take whatever default Block and Make apply. The AimingScript masks cover only layer 0 plus the layers for each dimension: 16 for reality, 9 and 12 for blue, 10 and 13 for red, 11 and 14 for yellow. Layer 8 is where the player sits in reality. Blue, red and yellow move the player to 9, 10 and 11, and the same key brings it back to 8. No mask includes layer 8.

Boxes belong to reality and should collide with the player on its reality layer, so I am putting them on layer 8. Once they move there, the aiming raycasts would miss them in every mode, so layer 8 goes into all four masks. I am adding it to each mask on its own instead of reworking the mask layout, because the rest of each mask still describes per-dimension energies and machines and should stay as it is. The StackingTrigger child gets the same layer as its box, so stacking checks and collision filtering treat the box and its top as one thing.

Rather than copy the box recipe into tests, I am moving it into a public static helper that takes a name, a position and a layer defaulting to 8, and returns the box. BuildLevel then calls it once at the old position. Keeping the layer as a parameter leaves room for a box in another dimension later without a second recipe, and the default keeps the common case a single argument-light call. The helper has to reproduce the old setup exactly, apart from the layer.

The Storage prefab currently runs Engine.Prefab on a bare GameObject and adds the StorageScript and the StoredInteractables child afterwards. If Prefab captures or deactivates the object at the time it is called, which I think is likely, then what gets registered under "Prefabs/Storage" is missing those parts or treats them inconsistently. Building the object fully first and marking it as a prefab just before registering it avoids relying on whatever Prefab does to later additions. I still need to check Engine.Prefab to confirm its behaviour.

The non-blue energies' ProximityEffect sphere triggers are scaled to 10 in local space. I am doubling that to 20 so the effect fires from farther away. This also scales the hidden renderer, but since it is disabled that makes no difference. Blue still gets no proximity zone.

For tests, I want to pin down that aiming at the box from reality and from each dimension returns a hit, and that the box and its stacking trigger report layer 8. I also want a second box spawned through the helper to stack on the first. An instantiated Storage prefab should have a StorageScript and a StoredInteractables child. Standing between 10 and 20 units from a red or yellow energy, depending on how the collider radius combines with the scale, should now trigger the proximity effect. Existing player tests that expect Player.layer to be 8 in reality and the blue crosshair should keep passing, and Engine.Exceptions should stay at zero.